The browser's shared state has no place to keep the exam-registration parameters or the list of attached cameras. The exam page needs these to tell virtual cameras from real ones. The code should also stop depending on the old agent interop libraries so that it builds without them.

Today this file, which holds the Global singleton judging by how Program uses Global.Instance, imports Interop, SBAgent and CYRIRIO_VAA. It keeps cmdArgs, eventId and the keyword list of blocked applications, but it has nothing for the parameters of the registration flow and nothing for the cameras. Program now parses the key=value arguments into cmdArgs and then assigns them to Global.Instance.eraParameters. A VirtualCameraDetection helper returns the camera display names from EvidenceLibrary. So Global needs an eraParameters dictionary, a cameraList and a cameraListJson string that the page-bound object can probably hand over as JSON.

I am dropping the three using directives. Another file is also losing its SBAgent import, and the replacement EvidenceRepository classes cover camera and microphone listing. I still need to check that nothing else in this file refers to types from those namespaces.

One edge case matters. eraParameters is assigned the same dictionary instance as cmdArgs, not a copy, so a change to one shows up in the other. cameraList starts out null until someone fills it, and cameraListJson does too.

A test should confirm that after startup eraParameters holds the parsed arguments, and that the camera JSON matches GetCameraDisplayNames.